Several enums in the global module carry integer values that do not match what the rest of the program expects. Names that should mean the same setting, such as the volumetric flow aliases and the head/pressure aliases, currently get distinct sequential numbers, and the parameter unit codes are off. Flow, pressure and unit choices are therefore misread wherever they are compared, stored or passed on. The values need to line up.

Right now every one of these enums is numbered sequentially. In FlowTypeEnum that gives ftVolumetric 0, flowrate 1 and TYPE_VOLFLOW 2, yet all three are names for volumetric flow. Any comparison against ftVolumetric fails when a caller uses one of the other names, and a stored value of 0 never round-trips back to them. PressureTypeEnum has the same problem: ptHeadHt, PressurePSI, TYPE_HGL and HeadType should all collapse to 0, with PressureHydraulicHead and PressureType at 1. ParameterUnitsEnum is numbered 0 to 3, but the codes it probably has to match elsewhere are 0 for head, 4 for flow rate, 5 for mass flow rate and 6 for pressure. pflowTypeEnum's fmassflowrate should be 1, not 0.

I am pinning the literal values so that the enums become true aliases. Mapping in each call site would leave the drift in place. Because VB allows duplicate enum values, this compiles, but Select Case blocks that list two aliases as separate cases will now overlap, and ToString or Enum.GetName returns only one name per value. I still need to check those usages. A test should assert the numeric value of every member and confirm that alias members compare equal.